AdjustableStackPanel crashes during layout whenever it has no children, because measuring an empty panel throws. An empty panel should simply measure to zero in the cross direction, in both horizontal and vertical orientation, so such panels can be shown or cleared without the app failing.

In the measure pass, after MeasureElements, the panel sets its desired size along the stacking axis to the sum of the children's sizes and its cross-axis size to children.Max(...). In the horizontal branch that Max is over DesiredSize.Height, and in the vertical branch it is over DesiredSize.Width. Sum of an empty sequence is 0, but Max of an empty sequence of doubles throws InvalidOperationException, so a panel with no children fails on its first measure. This happens when it is declared empty or when all its items are removed.

I'll project each child to its size, apply DefaultIfEmpty(0), and then take Max. This yields 0 for no children and leaves the result unchanged otherwise. An early return for an empty collection would also work, but it would skip the widthDif/heightDif logic that follows. Keeping one path is simpler. A test should measure an empty panel in both orientations, expect no exception, and get a cross-axis size of 0. It should also check that a populated panel still reports the largest child's size.